When log files are gathered for upload, the code adds every log it finds among the FileDescriptor fields, even ones that don't exist on disk. Missing logs should be skipped. Fetching a service log also fails on machines where the systemroot environment variable is not set. There it should fall back to a sensible temp location so that log collection still works.

The first loop walks static fields of type FileDescriptor and adds each descriptor's Name to the file list without checking anything. If a log was never written, or the Upload step couldn't gather it, that path still goes into the list. Whatever consumes the list later probably then fails on it. SendLogFiles probably already reports which logs it did collect, so I only need to drop the ones that are absent. I do that with a File.Exists check before adding, so nothing upstream has to change.

In FetchServiceLog, Environment.GetEnvironmentVariable("systemroot") returns null when the variable is unset. Path.Combine then throws on the null argument. When systemroot is null I fall back to Path.GetTempPath(), which is said to be where PmsLogHelper puts its logs, and I still need to confirm that. Tests should check that a missing descriptor file is excluded, that an existing one is kept, and that FetchServiceLog enumerates the temp path when systemroot is unset.